The 2D finite-volume heat solver does not build against the tridiagonal solver classes. The calling code reaches the members of TridiagonalSolver and TridiagonalMatrix under different names than the ones these classes now declare, so the steady tri-diagonal solve type cannot be used. I want the two sides to agree so the project compiles and a steady solve of a simple plane wall of cells runs end to end. The resulting temperatures should match a hand calculation. The behaviour of the solver itself should not change: this is about the names matching, not new numerics.

TridiagonalSolver holds a TridiagonalMatrix plus two arrays, the solution and the right-hand side, all sized at construction. Its Reset(int) clears the matrix and zeroes both arrays up to the given size, and Solve() hands the right-hand side and solution to the matrix. TridiagonalMatrix keeps lower, diagonal and upper arrays. Its instance Solve forwards to a static Thomas-algorithm routine, which does forward elimination with no pivoting. Dispose nulls every member, and Size reads through to the matrix.

The heat solver file now refers to these types through aliases (OX and NX) and probably uses other member names. I still need to check every call site against the exact names. My read is that it expects the fields bv, bw and bx on the solver, ca, cb and P on the matrix, and L for the reset, the solve and the static Thomas routine. These names are unclear. Renaming dozens of call sites in a large solver file carries more risk than renaming the few members here, so I will make this file match. The alternative would be wrapper properties that keep both names, but that duplicates state, and assigning null in Dispose would have to go through both.

The method renames need care with overloads. On the solver, L(int) and L() replace Reset and Solve, and they differ only by parameter count. Callers passing a size get the reset and bare calls get the solve, so nothing is ambiguous. On the matrix, the static routine becomes L with six parameters, while the instance Reset(size) and Solve(rhs, result) keep their names. The solver still calls bv.Reset and bv.Solve. Clear, Initialize and Size stay as they are. The logic is untouched: the same arrays are zeroed over the same range, and the zero-pivot division behaviour stays as it is.

Other renames in the heat solver file (Boundaries to PhysicalElements, LastError, cell indices) go along with this and have to line up with their own declaring classes. I still need to look at those. The test should build a single row of cells through the public interfaces, using reflection the way a loader does. It should use two materials with different lambda and fixed-temperature boundaries at both ends, solve with the steady tri-diagonal type, and check that twelve plot elements come back. Finally, it should pin the first and last cell temperatures to the series-resistance hand values within two decimals.